The text listener picks the severity description by comparing iSev against the bare numbers 1, 2, 3 and 4. A reader cannot tell which trace level each number means, and the two can drift apart if the level values ever change. The severity checks should be written in terms of the named trace levels, and the printed text should stay the same.

Right now the listener sets sSeverityText from a chain of ifs. Anything at or below 1 gives "FATAL ERRORS only", 2 gives "ERRORS only", 3 gives "ERRORS and WARNINGS", and 4 gives "ERRORS, WARNINGS and INFO". Anything above that leaves the text empty. The numbers are probably meant to match GTracing.TraceLevel's Fatal, Error, Warning and Info, so I will compare against those members, cast to uint because iSev is a uint. I will keep the if chain and the `<=` on the lowest level so the fallthrough stays the same. I will also reword the comment to name the levels instead of the digits. This matches the rest of the cleanup, which swaps magic values for Timeout.Infinite, ONLY_ONE_LOG_FILE and typeof(...).GUID.

Before I rely on it, I still need to check that TraceLevel really has Fatal=1, Error=2, Warning=3 and Info=4. If it does not, the behaviour changes quietly. A test should feed iSev values of 0, each of the four levels, and one value above Info, then check that each produces exactly its current string.